The fillet/chamfer blend code calls static helpers on Surface that have opaque names like aaei, aanu and aada. A comment above the calls even refers to Surface.aada by that name. A reader cannot tell what each step does without opening the helper. The same kind of name turns up in the intersection and trimming code that uses Surface. I want these helpers to have descriptive names, with every call site and comment kept in step, so the blend pipeline reads clearly. Behaviour must stay exactly the same.

This method first works out the edge senses. It then calls three Surface statics in order. aaei splits the first and second face surfaces into two patch sets. aanu turns those patch sets into start and end cut surfaces. SampleBlendEdge samples the edge against those cuts. aada then builds the blend surfaces from the patches and the sampled data. A BoundaryProcessingFailed result is still tolerated when at least one surface comes back. None of these names says what the step does, and the comment repeats the opaque name.

I will give the three helpers names that match their role: BlendFacePatches, BlendRailSurfaces and BuildBlendSurfaces. I will also change the comment so it points at BuildBlendSurfaces. A rename is better than adding wrapper methods with good names beside the old ones. Wrappers would leave two names for the same thing. Since the change is only about names, the argument lists, out parameters and the result check after BuildBlendSurfaces stay exactly as they are.

Surface is shared, so other callers have to move with it. The intersection and trim code calls aafa, aaez, aaas, aaey, aahs and aahn. These become IntersectPlanarCopy, AddTrimsFromPlaneCopies, AffinePlanarOrSelf, IntersectPatches, FindTrimCurve and AddInnerLoopSeeds. Any remaining references, including comments, still need a search across the project. The project must compile with no old name left. The existing fillet and chamfer tests should pass unchanged, including the BoundaryProcessingFailed path with a non-empty result, which still turns into Success.